In the rate table tests and the sample program, local variables holding a DBParameterCollection go by misleading names such as "key" or "node", and node data arrays are called "node". This makes the code hard to read. The names should say what each variable holds, with no change in behaviour.

In this test, the collection passed to DataServices.ExecNonQuery is named "key", but it holds all the parameters of the UPDATE, not a key. That clashes with the "@key" parameter and with RateTableDetailKey on the same lines. The sample program has the same problem: it calls each DBParameterCollection "node", and FullAmount takes a "node". Another test uses "node" for an object array of node data, which gets confused with RateTableDetail nodes. I'm renaming these to "parameters", and to "nodeData" for the array, so each name matches its type and purpose.

This is a pure rename. The SQL text, the "@key" parameter name and the assertions stay as they are. One test has a local "parameters" ArrayList that is only assigned inline and never read. I'm dropping it and passing a fresh ArrayList directly, which also avoids a name clash. No new test is needed. The existing tests should simply keep passing, including the one asserting that parent.Update() fails after the UOM is changed to 'Furlongs'.